With the Posnet fiscal printer, a reply that arrives after a command's wait has ended stays in the serial input. The next command, or the DLE status query, then reads that stale reply as its own answer. A later cash-out can fail, or the status can show a false error. Each command should see only its own reply.

The send path encodes the framed command in CP1250 and writes it to _serialPort, then reads the answer. The DLE status query writes a single 0x10 byte and reads the first byte that comes back as the status. Neither clears the port first. So when the printer answers one command later than the read wait allows, those bytes sit in the input buffer. The next command picks them up. A late ERR to a cash-in then looks like a failed cash-out, or its first byte is taken as the status byte.

I'll call DiscardInBuffer just before each Write, in both places. That way each exchange starts clean, and I don't need to retune timeouts, which no timeout length could fully fix. Anything that arrives after the wait ends is lost, and that is acceptable. A test should use an emulator that holds back the reply to a command until the test delivers it. It should check that a cash-out after a late cash-in error still succeeds and that GetStatus reports ERR=0.